This persistent model class can take field values pushed into it by the OpenAccess data layer, but it cannot hand its current values back. So the state manager cannot read the object's fields by slot number when it saves, compares or copies state, and persisting or flushing this entity fails or misses data. The class needs to give every mapped field to the state manager on request, using the same slot numbering as the existing write path. An unknown slot should fail loudly. The build should not carry unused namespace imports.

Right now the class has a replace-field style switch. It subtracts the inherited field count from the incoming field number and writes into the matching backing field. Its default branch throws a MemberAccessException with the text "Internal error: struct slot access (replaceField_invalidSlotNumber, slot=-1)". There is no reverse direction. When the state manager asks the object for the value in a given slot, nothing answers. Writing only works half the time: the runtime can populate the object but never read it back, so saving, dirty checks and snapshotting probably all break for this type.

The fix is a matching provide method. It is public and virtual, hidden from the editor like the other enhancement members, and takes a field number. It uses the same offset, fieldNumber minus OpenAccessEnhancedInheritedFieldCount, and a switch with one case per slot, 0 through 98. Each case hands the backing field to the state manager through the call that fits its declared type. Plain value types such as _Id, _utrecordversion and the bool flags go through ProvidedField<T>. Nullable columns like _clientid, _creditpoints, _utaddid and the DateTime stamps go through ProvidedNullableField<T>. Strings go through ProvidedStringField. Navigation references and collections, such as _SMCourse, the _lov entries and the many child lists, go through ProvidedObjectField. Choosing the typed overloads over boxing everything through the object path keeps the calls in line with how the value fields are declared.

I could have folded reading and writing into one generic accessor keyed by name. But the runtime works by slot numbers, and the existing write path is already a numbered switch. A numbered switch that mirrors it is the least surprising choice, and it is easy to compare case by case. That ordering is the real risk: the slot numbers in this method must match the write path and the field registration order, which is alphabetical here. I still need to check both against the new switch. One slip shifts every later slot and quietly swaps values between columns.

For edge cases, any number outside 0 through 98 after the offset, including negative ones, has to throw. It should not return silently. I am using the same MemberAccessException shape as the write path, with provideField_invalidSlotNumber in the message, so a log shows which direction failed. The inherited count is a static field, so I reference it without the this qualifier. The sibling course class had that qualifier and has to drop it too, because an instance reference to a static member does not compile in C#. I am also removing the Telerik.OpenAccess.Data.Common and Metadata.Fluent.Advanced imports, which nothing here uses.

The other model classes are getting the same enhancement members: state manager field, flags, slot count, static registration, and property getters and setters routed through accessor helpers. I need to make sure this class's static constructor sets its slot count to match the 99 slots handled here. The state manager and flags fields it relies on also need to exist for it.

A test should create the entity with a state manager, replace each slot with a known value, then provide it back and check that the same value, type and slot come out. It should cover at least one field of each kind: int key, nullable int, nullable DateTime, string, bool, reference and collection. It should also check that slot 98 works, that 99 and a negative slot throw with the provide message, and that the whole sequence still holds when a subclass adds a nonzero inherited offset.